A graph opened from a file of the earlier program does not behave like a finished record. It opens editable and probably already flagged as changed. A blank stored title wipes out the default title. Its channels are not headed by the device name the way other loaded files are. Legacy graphs should open view-only, unchanged, properly titled and consistently labelled.

Right now the legacy reader names the device from the file name and builds the dataset. It then constructs `MTGraph` and assigns `Title` from the first row in an object initializer. That assignment happens even when the stored title is empty or whitespace, so it replaces whatever default the constructor set. Assigning `Title` after construction also probably trips change tracking, so the graph looks modified the moment it opens. Nothing marks it read-only either. The device's `SerialNumber` is never set, while channels are probably headed by the serial number. I set it to `device.Name` right after `SetName`.

I would rather not pile more property sets into the reader. `IsReadOnly` and `Modified` may not be settable from here anyway. So I am giving `MTGraph` an internal factory. It applies the title only when it is non-blank, sets `IsReadOnly`, and clears `Modified` last, so nothing set before it re-flags the graph. A test should load a legacy file and check several things. `IsReadOnly` should be true and `Modified` false. `Title` should be the stored title, or the default when that title is blank. `SerialNumber` should equal the file name without extension. Line options should be unavailable.